The linear gradient brush type is called `crKZ.VrKB`, a name that says nothing about what the type is. The same problem runs through the other gradient types. Readers of the serializer, the SVG export and the drawing code have to guess what they are handling. The linear gradient type should have a name that plainly says it is a linear gradient.

In this file the brush serializer switches on the brush type. The branch that matches `crKZ.VrKB` writes `Types.AxLinearGradientBrush`, then the rotation and point from `mnUW()`. The matching deserializer builds a new `crKZ.VrKB` from an `Irxp`, colour stops and points. The only hint that this is a linear gradient is the enum tag and the variable name `linearBrush`. I'm renaming the type to `crKZ.LinearGradient`, in line with `RadialGradient` and `ThreePointGradient`, which are being renamed elsewhere.

This is a pure rename. The serialized tag and the field order stay exactly the same, so streams written before this still read back. Every pattern match and constructor call needs updating: the brush conversion helper, the SVG pen and brush export, the swatch and shadow painting code, and probably more call sites. An alias would leave the unclear name in place, so I won't use one. A test should round-trip a linear gradient through serialize and deserialize and confirm that the rotation, stops and points are preserved.